The item controller reports the depth its child elements (bar and dropdown) take up as an absolute z position rather than as an offset from the button's own zHeight. Anything that combines this value with the button's depth counts the button twice. The reported depth should be relative to the button.

Right now the setup places children behind the button. It starts tmpLocal.z at _base.zHeight minus 0.001 and steps further back for each child, then stores the final tmpLocal.z directly in _zHeight. With a button zHeight of 0.01, the bar sits at 0.009 and the dropdown at 0.008. The comment says _zHeight then ends up as 0.008 plus the dropdown's own zHeight. That value is a position, not a contribution. It already contains the button's zHeight, so any code that adds _base.zHeight to it gets the wrong total depth.

I'll subtract _base.zHeight when assigning _zHeight, which gives -0.002 plus the dropdown's zHeight in the same example. I'll update the comment to match. I'm keeping the local z placement of the children as it is, because their positions are correct and only the reported figure is off. Code that reads _zHeight probably needs a look to make sure it now treats it as an offset. A test should pin down that with a 0.01 button the reported value is the offset, not the absolute position.